The inbound test that splits a letter, shares a piece with a case handler and marks the letter as read does not check that each item carries its own reference. It also does not check that the share e-mail names the shared piece by that reference, and it marks the letter as read by its database id. Items added without a reference should get their own distinct one. The mail should quote it, and marking as read should work through it.

The test checks the split's balance histories and the single InboundPostItemShare, then looks for a mail to case@ac1.test with the subject "Receive item has been shared with you". It checks nothing in the body. It then calls MarkAsRead with letter.Id. The BL adds inbound items, shares and split pieces without setting some fields and leaves the database to fill them in. The context's comment now says the database also generates UniqueNumberReference for such rows. With that in place, the test can rely on split.UniqueNumberReference and letter.UniqueNumberReference having real values. MarkAsRead probably identifies the item by its reference rather than its id, so passing letter.Id is likely the wrong argument. That needs a look at its signature.

I plan to tighten the mail assertion so the body must contain "The receive item " followed by split.UniqueNumberReference and "has been shared with you". That pins the reference of the piece that was shared, not the letter's. I will also assert that the split's reference differs from the letter's, which catches a generated value that gets copied or repeated. Finally I will call MarkAsRead with letter.UniqueNumberReference. The RequestOriginals check after it stays as it is, and it still expects nothing because the letter was received today.